The attendance search's from and to dates show on a 12-hour clock with no AM/PM marker. That makes 14:00 and 02:00 look the same, so users cannot tell an afternoon search bound from an early-morning one. These dates should show on the 24-hour clock.

Today SrchFromDate and SrchToDate on SearchAttendance carry a DisplayFormat of "{0:MM/dd/yyyy hh:mm:ss}" with ApplyFormatInEditMode set. Lowercase "hh" is the 12-hour hour, and the pattern has no "tt" designator. A 14:05 bound therefore renders as 02:05, the same text as 02:05 in the morning. In edit mode, the value a user sees and submits back is probably off by twelve hours for afternoon times. I could add "tt" instead, but its AM/PM output depends on culture. Switching to "HH" gives a single unambiguous form, so I change both attributes and update the doc comment.

The string-typed SrchFromDateH and SrchToDateH companions keep their current declarations. Views or scripts that parse the displayed value probably still need a check for 12-hour assumptions. The test should read the DisplayFormat off SrchToDate and format 14:05 with the invariant culture. It should expect "03/15/2024 14:05:00".